The speed-setting helpers in the Dixon profile no longer build, because they still use the old enum member names. The shared device interface has renamed the tach-mode and trigger-mode enumerations. `TachModeEnum.Win_Tacho` and the `TriggerModeTypesExt` members `Average` and `Segment` no longer exist under those names. I want the code that sets speed settings and the code that checks them to compile again against the current enums. The behaviour must stay the same: same thresholds, same segment and block-length triggers, same timeout. Profiles that were written before the rename must still pass the constancy check after it.

There are two static helpers. `SetSpeedsettingWithTach` fills a `SpeedSettingsExt`: it sets the tach source, a tach mode, the timeout, a default start trigger and five indexed start triggers. Its mirror, the check method, reads those fields back and throws `ProfileConstandException` on any mismatch. The trigger layout works like this. The default trigger is an average over `blocklen` with speed 0. Slot 0 is a segment trigger using `segments`, with the threshold `(int)(nominalSpeed - speedTolerance)`. Slot 1 is an average over `blocklen` at `(int)(nominalSpeed + speedTolerance)`. Slots 2 to 4 are averages left open up to `int.MaxValue`.

The problem is only the enum names. The communication layer now exposes the wheel-tach mode as `TACH_MODE_MULTI_EVENT_WHEEL` in place of `Win_Tacho`. The trigger types are now `FIXBLOCKLEN` in place of `Average` and `SEGMENTS` in place of `Segment`. Other files changing alongside show the same kind of renaming: `ChannelEnum.CH1` becomes `Channel1`, `FilterType.BandPass` becomes `BUTT_BANDPASS`, and constructor argument names change. So this is a broad API realignment, not a fix to this logic. I am assuming the new members have the same meaning as the old ones. A fixed-block-length trigger is the averaging-over-`blocklen` trigger, and the multi-event wheel mode is the old windowed tacho. I should confirm that the underlying numeric values match, because saved profiles could store the enum as a number or as a name.

I will map each old member directly to its new name and leave the structure alone. I could introduce a local alias or a mapping layer to keep the old names, but that would hide the real API, and nothing else in this file needs it. The important invariant is symmetry. Set and Check must use exactly the same enum values, and the same `(int)` truncation of nominal ± tolerance, so I rename both methods together. If I update one and not the other, every profile fails the check. The existing comment explaining why the truncation has to match stays correct. The trailing comments in Check still say "Average, Blocklen"; they are probably fine as a description, but I will leave them unless they cause confusion.

Edge cases are unchanged. Slots 2 to 4 still use `int.MaxValue` to mean "full range". The default trigger still has speed 0. The truncation toward zero applies to fractional nominal or tolerance values exactly as before, since the `(int)` casts are unchanged; the comment's example of 3000 with 150 has no fractional part and gives 2850 and 3150. If persisted profiles store the enum by name rather than by value, deserializing older files could fail or default to something else. That has to be looked at in the serialization code, not here.

Elsewhere, any other caller that builds or compares `TachModeEnum` or `TriggerModeTypesExt` values needs the same renames, including view models and any UI that displays the trigger type. A search for the remaining old member names should find them all.

A test should round-trip: call Set with a representative nominal speed, tolerance, segment count and block length, then call Check with the same arguments and expect no exception. It should also assert the specific values: slot 0 is `SEGMENTS` with `segments` and the truncated lower threshold, slot 1 is `FIXBLOCKLEN` at the truncated upper threshold, and `Tachmode` is the multi-event wheel mode. A negative case should change one field, such as the tach mode, and expect `ProfileConstandException` naming that field.